When the signed-in account has no messaging (sharing) key pair on Codebook Cloud yet, this window cannot create one, so sharing entries cannot work for that account. The window needs a way to create the key pair and register it with Codebook Cloud. If creation fails, with an exception or a non-success response, the failure should be logged rather than lost.

Right now the window can only ask the application context to show a shared entry, through ViewSharedEntry_Click. Nothing here starts key creation for an account that lacks a key. I plan to add a public method that other code can call once it detects the missing key. The method gets the IMessageCoordinator through applicationContext.GetApplicationService and calls InitializeKeyPairAsync on it. If the service is not registered, the null-conditional call makes the method do nothing instead of throwing. I pass SessionTrackingOptions with RequestSyncLock and DisableSyncTriggerMonitor set. My guess is that this keeps key creation from racing a running sync and stops its own writes from starting a new sync. How those options are honoured still needs a look.

The call is fire-and-forget, with a ContinueWith. A faulted task logs t.Exception. A completed task whose Status is not ResponseStatus.Success logs Error?.Message. I check IsFaulted before reading Result so that reading Result does not rethrow. The continuation probably runs off the UI thread, so it must only log. I also need usings for StripLib.Data and the DeadDrop namespace. Tests should cover four cases: a fault and a non-success status each produce one error log, a success logs nothing, and a missing coordinator does not throw.